The doc comments on the BTCharacterAnimatorLibT1 tree class call it "BLCharacterAnimatorLibT1", which is not the class's name. Readers searching for the tree or reading its summary get a misleading name. The comments should name the class correctly, matching the sibling tree classes.

The class is declared as BTCharacterAnimatorLibT1 and derives from Tree, but both the entry-point comment above it and the summary for the constructor refer to "BLCharacterAnimatorLibT1". That "BL" prefix is probably a leftover or typo, and it is unclear what it was meant to denote. Nothing functional depends on these comments, so the fix is purely textual: make both mentions say BTCharacterAnimatorLibT1 so they agree with the type name.

The summary sits inside the section marked as auto-generated and not to be modified, but I am only correcting a name inside a comment, not changing generated logic. If these files are regenerated, the generator's template may reintroduce the old name, which still needs a look. The same mismatch exists in the BTCharacterAnimatorLibT4 class, so I am fixing it there too. Other numbered variants probably need the same check. No behaviour changes, so a build that still compiles is the only check needed.